When the cat rescue event starts, a leftover `timeSpan` local is computed and never read, in both of the places that activate the event. It is dead code that clutters the logic and probably triggers unused-variable warnings. It should go, and event timing must stay unchanged.

In `CatRescue`, there are two branches that turn the event on: a general one and one that checks whether today is Friday, Saturday or Sunday. Each sets `isActive`, then builds a `TimeSpan` as now plus `eventDuration` days minus now. Right after that it computes `endDate` separately and stores it under `CATRESCUE_ENDDATE`. Nothing reads `timeSpan`. I could reuse it to derive `endDate`, but the values would differ slightly, because `DateTime.Now` is read more than once. Deleting it is simpler and leaves `endDate` and the PlayerPrefs writes as they are.

This is the same kind of tidy-up as the other touched files: redundant ternaries, throwaway locals and aliased parameters removed. I need to check that no later code in either branch refers to `timeSpan`, since it is scoped to its block. A test should confirm that activating the event still stores the same end date and next-start date.